Orders that reach the Customer and get paid out still count toward a player's order total. Once a player has four orders in the chain, they never get offered a new one, even after some have been paid. Paid orders should stop counting, so new orders can be offered again.

At the moment, when StepOrderForward moves a card into the Customer step, it removes the card from the box's cardList and calls PayoutOrder. It never takes the card out of _ordersInTheChain, and the comment says so directly: TotalOrdersAmount keeps counting them. Delivered orders therefore pile up against the limit, and a fifth order is never offered again. The fix is to remove the card from _ordersInTheChain at the moment it reaches Customer, just before payout. I'm not adjusting the counting code instead, because the list itself should show what is really in the chain.

That removal happens during StepAllOrdersForward, which loops over _ordersInTheChain with foreach. Changing the list mid-loop would throw, so the loop needs to walk a ToArray() snapshot. A test should step all orders forward enough times that every one gets paid out. It should then check that the displayed order count drops to 0 and that landing on an order space offers a new order again.